This form file pulls in many using directives that nothing in it references: DevExpress grid, layout, banded and card view namespaces, System.Drawing.Imaging, and two QR codec sub-namespaces. They clutter the header and tie the file to libraries it does not use. The file should import only what it actually uses.

The header of this file in the VallaRo namespace imports System.Drawing.Imaging, several DevExpress.XtraGrid namespaces (the root, Columns, Views.Grid, Views.Layout, Views.BandedGrid, Views.Card), and MessagingToolkit.QRCode.Codec.Data and Codec.Util. As far as I can tell the body only needs System, System.Drawing, Windows.Forms, Drawing.Printing, SqlClient and MessagingToolkit.QRCode.Codec, probably for the QR encoder. Before dropping the rest I need to confirm that no type in the file comes from them: in particular that nothing here uses ImageFormat, GridView or GridColumn, and that the QR code does not touch types from Codec.Data such as QRCodeBitmapImage.

I am not removing the package references from the project, since other files may still use DevExpress. A partial class's designer file has its own usings, so that is not affected. Taking out a using can only cause a compile error, never a change in behaviour, unless an extension method is involved. So the test is that the project builds cleanly and that printing and QR generation still work as before.